In the PDF write path, the local that saves the caller's requested version is named `sourceVersion`. This reads as if it held the source document's version, which it does not. Rename it so the code clearly says it is the caller's value, restored after the write.

Right now the method copies opts.Version into a local called sourceVersion. It raises opts.Version to doc.Version when an ordinal comparison finds the document's version greater. It calls PdfFileWriter.WriteAll, then puts the saved value back in a finally block. The name is misleading. Next to doc.Version, "source" sounds like the source document's version, but the local holds whatever the caller passed in the options. Someone reading the finally block could think it restores the document's version. That makes the restore look wrong when it is actually correct.

I am renaming it to callerVersion in all three places: the assignment, the comparison and the restore. Nothing changes in behaviour. The ordinal comparison, with its single-digit caveat, and the try/finally stay exactly as they are. No other code refers to this local, so nothing else needs to change. Existing tests that check the header version is never lowered, and that opts.Version comes back to the caller's value after the call, should pass without changes.